XMLGenerator.SaveXML fails silently. When serialization breaks, or the target path cannot be written, nothing is saved and the caller has no way to know. A bare filename such as "bare.xml" is never written at all. Callers need an exception on failure, a bare filename should be saved in the current directory, and a failed save should leave the previously saved file intact.

Right now SaveXML wraps everything in catch blocks that swallow exceptions. The inner block only releases the mutex, and the outer one is empty. The directory is taken with Substring up to filePath.LastIndexOf(Path.DirectorySeparatorChar). For a name with no separator that index is -1, so Substring throws, the inner catch eats it, and no file is written. I'll compute the directory with Path.GetDirectoryName(Path.GetFullPath(...)) so relative and bare names resolve against the working directory. I won't special-case -1 because that would still mishandle other relative forms. The catches will rethrow after releasing the mutex. The serialization catch deletes its partial output before rethrowing. If the final replace loop gives up while the written file is still there, I'll throw an IOException instead of pretending the save worked. The names filePath and filePath_tmp don't make clear which file is temporary, so I need to check carefully which one gets deleted.

Callers must now handle exceptions, so the example program catches the error, prints a message and returns 1. The tests should pin down several cases. A bare filename is saved relative to the current directory. Serializing a mismatched object (ErrorsDDC as Profile) throws InvalidOperationException, leaves no ".tmp" behind, and keeps the earlier "Finance" profile readable. A path nested under an existing file throws an IOException.